Saving a profile that was loaded without a stereotype view fails with an exception partway through the save, after the name and flags have already been copied into the view data. Such a profile should save normally and keep its existing stereotypes exactly as they are. Profiles that do have a stereotype view should go on saving the way they do today. This matters because any screen or flow that opens a profile without the stereotype view currently cannot save it at all.

In the save path, `profileDetailViewData.ProfileStereoTypes` is first filled from `_profileStereoTypes.GetViewDataCollection<ProfileConfigurationStereoTypeViewData>()`. It is then always overwritten with an empty `ViewDataCollection`. After that, `UpdateStereoTypesForSave` is called with `ApplicationStereotypesView.StereoTypes`. When `ApplicationStereotypesView` is null, that dereference throws. By then `IsBuildIn`, `IsPrivate` and the other fields are already set, and `UpdateComponentsForSave` never runs.

I will make the empty-collection reset happen only when a stereotype view exists. Without a view, the collection copied from `_profileStereoTypes` stays in place and is what gets saved. I will also pass `ApplicationStereotypesView?.StereoTypes`, so the call receives null instead of throwing. I could skip the `UpdateStereoTypesForSave` call entirely when there is no view. Passing null instead keeps the call order intact and lets `UpdateComponentsForSave` run in both cases. It does depend on `UpdateStereoTypesForSave` tolerating a null stereotype list and leaving the existing collection alone. That method still needs a look; if it iterates the argument without a check, it needs its own guard. I also considered failing with a clearer error, but a profile without a view is a legitimate case and should save.

With a view present, nothing changes: the collection starts empty and only stereotypes that are still deselected are written. Three comments describe the old unconditional overwrite and the missing null check, and they need rewording. Tests should cover both cases. Saving without a stereotype view should not throw, should keep the stereotypes from `_profileStereoTypes` unchanged, and should still update components. Saving with a view should give the same stereotype result as before, including the case of a view with no deselected stereotypes.